When both the omni and directional percentages round to zero, the microphone-mode setter still writes Omni and Directional as zero, but then keeps running and can overwrite them. A zero/zero input should leave both values at zero.

Right now the method multiplies omniPercentage and dirPercentage by 100 and converts each to an int. If both results are zero, it sets Omni and Directional to 0. Then it falls through into the rest of the logic: computing showDirectionality from the instrument's directional feature support, circuit support and IsFixedDirectional, and whatever assignments come after that. The existing comment even admits that this later code can overwrite the zeros. So the zero/zero case is not honoured. The simplest fix is to return right after setting both to zero. Wrapping the remaining logic in an else would do the same job but would indent a large block for no gain.

Because the check uses the converted, rounded values, inputs small enough to round to zero also take the early exit. That seems intended. It still needs a look whether anything later in the method does work that should also happen in this case. A test should feed zero for both values on an instrument that supports directionality and assert that Omni and Directional both stay 0. A second test with non-zero input should show the normal path is unchanged.